The collector's utility code assumes Windows, and it breaks when the collector runs under Mono on Linux. Child processes fail to launch when the program path uses backslash separators. Backslashes in their argument strings are eaten, so a Windows-style path passed as an argument arrives mangled. XML validation against an XSD still goes through the deprecated XmlValidatingReader and XmlSchemaCollection, and it leaves the file open after reading. Running processes and validating configuration files should work the same on Mono/Linux as on Windows, and Windows behaviour should stay as it is.

The process helper copies `procArg` straight into `StartInfo.Arguments` and `procName` into `StartInfo.FileName`. On Windows that is fine. On Mono/Linux, Process.Start does not turn `\` into `/` in the file name, and MONO_IOMAP does not help here either. So a name like `products\dotnet\...` is looked up literally and not found. The argument string is split the way a shell splits it, where an unquoted backslash escapes the next character. A single `\` therefore disappears or eats the following character.

I'll detect Linux with `Path.DirectorySeparatorChar == '/'`, the same kind of runtime check the rest of the code can use without extra references. In that case I replace `\` with `/` in the file name and double every `\` in the arguments, so each one reaches the child as a literal backslash, as it does on Windows. I won't convert argument backslashes to slashes. Arguments are opaque and may be escape sequences or Windows paths meant for a tool that expects them. Doubling keeps the value intact. I leave Windows strings untouched. The log line still prints the raw `procArg`, which is fine for reading logs. Elsewhere, the relative config paths are getting a leading `.\` so MONO_IOMAP maps them for file checks, but that work is separate from this helper.

For validation I replace XmlSchemaCollection/XmlTextReader/XmlValidatingReader with XmlReaderSettings, adding the schema with a null namespace as before and setting ValidationType.Schema. XmlReader.Create is wrapped in `using` so the file handle is released. The existing catch of XmlSchemaException still works, because validation errors now come as XmlSchemaValidationException, which derives from it. Tests should cover: a backslashed program path launching on Linux, an argument containing `\` arriving unchanged, an invalid XML file producing the error message, a valid file passing, and the file being deletable right after validation.